When a player is still sitting in a running game with no active session and accepts a Steam invite, the join is correctly refused with a message telling them to leave the current game. But the refusal is not clean: if that player then picks "Host on this PC" for an ordinary direct session, the new session still carries Steam settings left over from the refused join instead of its own. A refused Steam join has to leave nothing behind, so the next direct host connects with its own configured ports, and this should be covered by an end-to-end test.

BeginSteam sets _usingSteam to true, records _steamPlayerJoined as false, stores the options in _steamOptions and then calls Begin. If Begin throws before the session becomes active, the flags stay set. StopSession is what normally resets them, but probably only for a session that actually started, so it has nothing to reset in this case. The next plain Host call then runs with _usingSteam still true and the stale Steam options, and it connects to the Steam loopback setup instead of its own master port. The scenario that reaches this path is a Steam join that lands while the player is still in the arena after their direct server died. That refusal surfaces as steam_session_failed with "Leave the current game".

The fix is to wrap the Begin call in BeginSteam in a catch. On an exception it clears _usingSteam and _steamOptions and then rethrows, so the Steam caller still sees the failure. I could reset the flags at the start of every direct Begin, but that would spread Steam bookkeeping into the direct path. Resetting them on the failure that leaves them set is narrower. The existing check that throws when _active is false after Begin needs some thought. That path means Begin reported its failure through Fail without throwing. Whether the flags are already cleared there depends on what Fail and StopSession do, and I still need to check that.

The test needs two processes sharing a folder. A direct host/client pair starts. The client disconnects through the F8 menu, and the host's server process is killed by the pid from its trace, so the host is left in the arena with no session. The former client creates a Steam lobby and invites the other player. The invite must be refused with the "Leave the current game" message. After that, "Host on this PC" has to reach room_joined as actor 1, and the trace after the failure must show it connecting to 127.0.0.1 on the configured master port.